The net worth title progress bar never fills properly. A player who has just reached the next power of ten sees the bar at about 90% instead of full, because progress isn't measured across the span between the current threshold and the next. The bar should fill from 0 at 10^index to full at 10^(index+1).

In NetworthTitle, progress starts from 10^titleIndex, which is correct: diffNetworth is statsMaxNetworth minus currentNetworth. The problem is the denominator. It divides by nextNetworth, the full 10^(index+1), instead of by the width of the band. At the top of the band the result is (10^(i+1) − 10^i)/10^(i+1), which is 0.9, so the bar never reaches full before the title changes. The fix is to divide by nextNetworth − currentNetworth so the fraction runs over the band itself. The worked example in the comment also has to change: index 3 with net worth 5000 now gives 4000/9000, about 0.44, not 0.4.

There is a branch that sets nextNetworth to 1. I need to check what triggers it, because once currentNetworth is subtracted, that fallback could make the denominator zero or negative. Below 10^index, the clamp on diffNetworth to a small positive value still keeps the bar from going negative. Above 1, the existing clamp caps it. A test should cover three points: 10^index gives roughly empty, 5000 at index 3 gives about 0.444, and 10^(index+1) gives exactly full.